The "Clear clipboard on shut down" preference does nothing today. Closing the designer leaves the copies in the clipboard folder, so old copied objects remain and can still be pasted in a later session. When the user has turned the option on, quitting should empty the clipboard folder.

Today OnClosing runs CloseApplication. If that returns false it sets e.Cancel and returns, which keeps the window open. Otherwise it goes straight to base.OnClosing. The ClearClipboardOnShutDown setting on modelDesigner is never checked on the way out. Files under AbstractGraphicWindow.ClipboardFolderPath therefore outlive the session, and ClipboardPaste can still pick up the last copy. I'm adding a ClearClipboard method on the designer that deletes every file that Directory.GetFiles returns for that folder. OnClosing will call it when the setting is on.

The call goes after the CloseApplication check. That way a refused close leaves the clipboard alone, and the user can still paste. The summary says File > Close asks the same question. That path probably ends in this same OnClosing, but I still need to check that it does not close the window some other way that skips the clear. ClearClipboard does not guard against a missing folder or a file that is still locked, so I need to look at how the folder gets created. A test should pin three things. With the option on, an agreed close leaves the folder empty. A refused close leaves it as it was. With the option off, nothing is deleted.